The scripted event walkthrough fires "Mithrix defeated" at the same moment as the special skill step, while that skill's voice line is probably still playing. The Mithrix reaction then collides with or is swallowed by the earlier line. The Mithrix reaction should be tested on its own, after the special line has finished.

Each `Step` runs one event against `characterBody` in order. Most steps do not advance `Time.time`, so "special skill" and "Mithrix defeated" happen at the same simulated instant. The special skill probably starts a line that is still active when `onMithrixDefeated` fires. Whatever blocks overlapping lines then decides the outcome, and the Mithrix reaction is probably never exercised cleanly. The fix belongs in this step. The event code is not where the problem is, because overlap is realistic behaviour. What is wrong is that the walkthrough gives no gap.

The death step already moves the clock with `Time.time += 5f`, so I use the same approach here. I advance `Time.time` by 0.5 s inside the Mithrix step, just before the event fires. Reordering the steps would only push the collision onto another pair of events. I still need to check that the special line really ends within 0.5 s. If it runs longer, the gap has to be bigger. The death step's "5 s after the last step" stays correct, because it adds its time on top of the Mithrix step's time. The step label should say that it waits for the special line to end. The walkthrough should show the Mithrix reaction actually playing at this step.